This WPF UDP configuration tool has several reliability problems. When messages are queued from the UI while the background send loop drains them, the queue is touched from more than one thread, which can corrupt it or throw. Custom parameter get/set freezes the whole window for two seconds, so the loading indicator never shows. Importing the database file that is already in use deletes it before copying, and exporting over an existing file fails. Hex values for custom parameters come out one zero too short. All of these should just work.

The send loop sets `isSending`, resets `i`, and dequeues from `sendQueue` before calling `SendMessageByUnicast`. `SendMsg` enqueues from whichever thread calls it, and the connection-check path and `connectCloseBtn_Click` call `sendQueue.Clear()`. The loop probably runs on its own thread, so the queue is read and written concurrently with no synchronization. A plain `Queue<string>` is not built for that. It can end up in a broken state, and a `Dequeue` that runs right after a `Clear` throws on an empty queue. I'll take a lock on `sendQueue` itself around every enqueue, dequeue and clear. Inside the lock, the dequeue checks `Count` first and only sends a non-null message, so a clear between the loop's own check and the dequeue no longer throws. I considered `ConcurrentQueue`, but that changes the field's type and every use of it. A lock on the existing object touches only these few spots, so I'll go with the lock. Any other place that touches `sendQueue` still needs a look so it gets the same lock.

`SendMessageByUnicast` is `async void`, so the caller can't track it, and an exception thrown inside it goes straight to the synchronization context and can take the process down. I'm changing it to return `Task`. The loop still fires and forgets it through a discard, because waiting here would change the loop's pacing. Other callers should be checked so they don't depend on the old signature.

`customParamSet` and `customParamGet` call `ShowAwait`, send, and then `Thread.Sleep(2000)` on the UI thread. That blocks rendering, so the await overlay never actually paints and the window hangs. I'll make these handlers `async void`, which is acceptable for event handlers, and use `await Task.Delay(2000)` instead. After the delay, `CloseAwait` still runs back on the UI context. This keeps the fixed two-second wait rather than waiting for a reply, so the behaviour stays the same apart from the freeze.

Database import calls `DbSqlite.DeleteDatabase("data.dll")` and then copies the chosen file over it. If the user picks the live `data.dll` itself, the source is deleted first and the copy fails. I'll skip the import when the full path of the chosen file equals the full path of the current data file, compared case-insensitively because Windows paths are. Export calls `File.Copy` without overwrite, which throws when the save dialog has already confirmed replacing an existing file. Passing `true` for overwrite matches what the user agreed to.

The padding loop starts `i` at 1 and runs while `i < valueLen * 2 - valueHex.Length`, so it adds one zero fewer than needed. Starting at 0 pads to exactly `valueLen * 2` characters. When `valueHex` is already that long or longer, the loop runs zero times either way. For tests, I want the padded width to be checked for a short input, an exact-length input and an empty input. I also want concurrent `SendMsg` calls mixed with clears to never throw, and importing the current file to leave it in place.